The security settings dialog code and the permission-check code carry small bits of noise that make them harder to read. Some calls spell out the full System.IO namespace, some locals are declared with a throwaway initial value and then assigned on the next line, and the permission checks turn a boolean comparison into a boolean through a redundant conditional. I want these spots tidied so the intent is plain at a glance, with no change at all to what the dialog or the permission checks do.

In the settings dialog, the browse handler gets its fallback folder from System.IO.Path.GetDirectoryName(StorageManager.LocalFile) and, after the dialog returns OK, reads the chosen folder from System.IO.Directory.GetCurrentDirectory(). I can drop the namespace prefix on both, but only if the file imports System.IO, so I still need to check its using directives and add the import if it is missing. ValidateSettings declares valid as false and overwrites it straight away. The shared-file and database checks do the same with SecurityXmlDoc doc set to null and then filled from StorageManager.GetSecurityXmlFile and SystemDatabase.GetSecurityXmlDocument. Those dead initial values add nothing.

I will declare each local at the point where it gets its real value. In ValidateSettings the wait cursor is still set before the call and reset after it, so the order of side effects stays the same, and the short-circuit between ValidateSharedFile and ValidateDatabase is unchanged. In the two doc cases, msg stays declared before the call because it is passed by ref. The null checks that show MSG1002 and MSG1010 still read the same variable. I considered leaving the style alone, but the dead assignments suggest to a reader that the default value matters, and it doesn't.

In the permission-check methods, hasPermission is written as ((bits & permissionBits) != 0) ? true : false in both the cached and uncached branches for the user-name path and the SID path. The comparison is already a bool, so I'll assign it directly in all four places. The caching calls and the SIDUser flag passed to AddCachedPermission stay as they are. A test should pin down that a permission bit which overlaps the stored bits gives true and a disjoint one gives false, for both cache hits and misses.